The local variable holding the game state manager is named `yeah` in two places: the ad-related notification block and the player revive block. The name says nothing about what it holds, which makes these sections harder to read and review. Give it a descriptive name in both spots, with no change in behaviour to the notifications or analytics events.

In both blocks the code fetches the manager with GetGameStateMgr(), stores it in `yeah`, and adds its GetCurrentStateName() under the "state" key of the data Hashtable when it is not null. In the revive block the same variable also builds the "Revive." purchase name passed to Analytics.Purchase for gems or coins. The name `yeah` is unclear, so I rename it to `stateMgr` in both methods. This is a purely local rename, so nothing outside these scopes needs to change.

I could pull the repeated fetch-and-add logic into a helper, but that grows a readability fix into a refactor. A plain rename keeps the review trivial. While reading the revive block, I notice that the Analytics.Purchase calls use the manager outside the null check. That still needs a separate look, and I don't touch it here. No new test is needed beyond confirming the code compiles and the existing notification and analytics behaviour stays the same.